For a rectangular HSS T-joint with a single branch, the "Weld interaction" ratio should equal the "Weld strength" ratio. Nothing else acts on that weld. Today nothing checks that the two agree, or that either matches the AISC K5 hand value for the branch weld. A mismatch would let the design report a governing weld ratio that is too high or too low. I want the case covered against a value worked by hand.

The tubular chord-branch design reports two weld results: "Weld strength" and "Weld interaction". The interaction is meant to combine branch effects. In a T-joint with only the U branch present (HasUR false, HasU true), there is one weld, and an axial load on that branch alone. The interaction then has nothing to add and should reduce to the plain weld ratio. I'm not sure every code path gets this right, for example the branch selection or the combination step when the other branch is absent, so that still needs a look. Without a test, a regression could go unnoticed.

I'll build the case from the existing test helpers: Catalogue, Design and Load. It uses an HSS8X8X5/16 chord and an HSS6X6X1/4 branch, both A1085, an E70XX weld of 5/16, and a branch force of 50. I'll find each capacity through the text provider's CapacityName rather than by raw IDs, so the test reads the way the report does. The hand value follows K5 at 90°, where sinθ is 1 and le = 2Hb + beoi. Here beoi = 10/(B/t)·(Fy t)/(Fyb tb)·Bb, and the Fy terms cancel because both members use the same material. The weld capacity is φ·0.60·FEXX·0.707w·le with φ = 0.75.

In this geometry beoi is about 2.7, which is well under Bb. That keeps the effective-width term live and avoids clipping it at a limit. The test should assert that both ratios equal 50 divided by that capacity to three places. That pins the K5 effective length and the single-branch reduction in one case.